Comments in this file still point at MainForm partial files by their old numbered names: MainForm.5.cs, MainForm.9.cs and MainForm.16.2.cs. The MainForm partials now carry descriptive names, so a reader can no longer follow these references to the code that sets cbt or calls dih and c. The cross-references should name the current files.

Three doc comments in Launcher refer to MainForm files by number. The comment on cbt says MainForm.5.cs sets it. The comment on dih cites MainForm.9.cs for the "plugin" media path. The comment on c() cites MainForm.5.cs for the start's first list and MainForm.16.2.cs for the call after each list is built. The partials have been renamed by what they do. The other files give the mapping: 5 is RunLoop, 16.2 is RefreshListView. I take 9 to be UploadMedia, since dih hands a media path to the plug-ins. I should confirm that file actually holds the dih call before writing its name.

I only rename the file references. The surrounding wording, such as "build B names cbs cbt" and "build B's d", stays as it is, and no code changes. The other files are getting the same treatment, including line-number references like RunLoop.cs:2309. Those references probably only remain valid if the renames kept the contents intact, which is worth a spot check. There is nothing to test at runtime. A useful check is a search of the whole project for leftover numbered "MainForm.N.cs" references, to confirm none remain.